Correlation scopes leak between parallel work. When two tasks started inside the same request each open their own correlation scope, they can see each other's ID, and the request's ID can get corrupted. Each flow should see only its own ID, with the parent restored afterwards.

Today CorrelationContext keeps a mutable Stack<string> in an AsyncLocal. AsyncLocal copies only the reference into child flows, so once the request has pushed "istek", every Task.Run started afterwards pushes and pops on that same Stack object. Two parallel jobs interleave their pushes, and Current in one job can return the other job's ID. A pop can also remove the wrong entry, so the parent's ID may be wrong or gone when they finish. Lazily creating a stack per flow does not help, because the stack already exists before the children start.

I'll switch to ImmutableStack<string>. Each BeginScope and each dispose assigns a new stack to _stack.Value. That assignment is local to the current flow, so children never touch the parent's value. Copying the mutable stack on entry would also work but is clumsier. Current and the pop logic change from Count to IsEmpty.

The test should run two jobs under an outer scope and use a Barrier so both scopes are open at the same moment. It checks that each job sees its own ID, that the outer "istek" is intact afterwards, and that Current is null once everything is disposed.